The robot-room combat tests fire and reload by calling weapon internals directly instead of pressing the on-screen controls. They call SimulateMouseKeyInput on the first weapon unit and ReloadAmmo on the weapon manager. As a result, the touch Aim and ReloadBullet buttons in PanelSBattle are never tested, and a regression in how those buttons drive the weapon would go unnoticed. The tests should hold the actual HUD buttons for a number of frames, the way a player would. The kill test should also check that the kill message naming the robot appears on screen.

Right now ShotsKillTheRobotAndItRevives gets the first WeaponUnit from HeroMain.singleton.weaponMgr.curWeapon. It fires by toggling SimulateMouseKeyInput(0, true/false) around m_session.Frames calls. The kill loop keeps the trigger down and steps up to 60 batches of 5 frames while the robot is alive. FiringSpendsAmmoAndReloadRefills fires the same way, then asserts that weaponMgr.ReloadAmmo() returns true. The comment on the kill test explains why: the touch buttons' key state is read in the frame of the press. That is the reason the tests went around the HUD. The cost is that the Aim and ReloadBullet buttons themselves never get exercised.

The host can now hold a UI element by path for a number of frames. That is Player.Host.Hold(path, frames, output), and it returns success. I'll wrap it in a small Hold helper that asserts the result and passes m_session.Output.ToString() as the failure message, so a missing path or failed hold shows what the session printed. Both tests then go through "PanelSBattle/Aim" and "PanelSBattle/ReloadBullet". I could keep the unit-level calls and add separate button tests, but that would leave two ways to fire and keep the misleading comment. Driving everything through the HUD is simpler and closer to real play, so the comment about reading key state in the press frame comes out.

Holding for a fixed count changes the shape of the kill loop. It can no longer keep the trigger down and poll. Instead each iteration holds Aim for 10 frames, up to 20 times, and stops once the robot dies. Ten extra frames after the loop let the death and the kill message settle before the asserts. The reload becomes a 2-frame hold on ReloadBullet, followed by the same 90 frames and the check that the HUD shows "BulletNum \"30 ". A failed hold now fails the test right away through the helper's assertion.

The kill test keeps its checks that a short burst leaves the robot's life in range 1 to full - 1, that the robot ends up dead, and that TotalKillNum is 1. I'm adding a screen assertion for "Killed <color=#f64440>Robot 1</color>" so the kill notice on the HUD is checked too. The revive part is unchanged.